The shared typed-wrapper contracts for the certificate sign response and similar types are declared inside the same files as their facades, scattered across many files. They should be defined in one place, so each contract has a single definition every schema version and caller can rely on.

Right now this file declares ICertificateSignResponseType next to its facade. The interface extends IXTyped, IXmlSerializable and IEnvelope and exposes IssuerDN, NotAfter, NotBefore, PEM as IEnumerable<byte>, SubjectDN and Query. The contact person and FAKCAF customer identification files follow the same inline pattern. The service envelope interfaces are also being reworked to use Ixmevan.Xsd.IEnvelope and the Brivalor.Xsd.Common types. Leaving a copy here once the contract lives in a central definition would probably cause a duplicate type error. So I drop the inline declaration and do not keep a second copy.

The Xml.Schema.Linq.CodeGen using probably only served that declaration, but I still need to check that nothing else in the file depends on it. The facade below has to keep resolving ICertificateSignResponseType within Ixmevan.Xsd.OrganizationAuthentication. The central definition must keep the same member set and signatures, with PEM still an IEnumerable<byte> that the V1 setter copies into an array. A test should confirm that the facade is still assignable to the interface and that every member round-trips through it.